Refreshing a user board tile means calling UserBoardTileService.RefreshUserBoardTile(tile) everywhere. I want callers to be able to write tile.RefreshUserBoardTile() directly on the view model, so call sites read more naturally. Existing behaviour must not change, including a null tile being ignored.

UserBoardTileService is currently a non-static class with a private constant ModelServiceId and a static RefreshUserBoardTile method taking a UserBoardTileViewModel. That method does nothing when the tile is null and otherwise recalculates its content. Callers have to name the service type to use it. The simplest way to let the tile be the receiver is to make the method an extension. I keep it on the service and do not move the logic onto UserBoardTileViewModel itself, because that would pull the service dependency into the view model. C# only allows extension methods in a non-generic static class, so the class also becomes static. Anything that creates an instance of UserBoardTileService will then stop compiling, so I need to search for that and fix it.

The null check stays as it is. Calling an extension method on a null reference does not throw, so null.RefreshUserBoardTile() still silently does nothing. Existing static-style calls keep compiling. I'll probably switch call sites in other files to the instance form for consistency. A test should check that a null tile is ignored without an exception, and that a non-null tile is refreshed the same way through both call syntaxes.